In the test host's adventure-scene setup, the portal prefab gets a PortalWidget, but that widget's renderer and closed-view references are never filled in. Code that touches them fails when the map runs under tests. Every map level should set up and validate cleanly, so the portal needs a working view.

Right now the setup adds a PortalWidget to the GameObject it reads from MapPortalsSetter's `_portalPrefab` and then drops the reference. The widget's serialized fields stay null, including `_portalRenderer` and `_closedView`. That probably works until some path, such as building or refreshing levels on the map, makes the portal touch its renderer or toggle its closed view. Then it throws. A test that walks every level the map reports, asserts at least 30, and validates each GameInfoState is likely to reach that path.

So I keep the widget reference and wire it the same way the sign is wired, with `Set` on private fields. I add a SpriteRenderer to the portal's own GameObject for `_portalRenderer`. For `_closedView` I take the first child that `Children(portal.transform, 1)` returns, which assumes the prefab has a child at that point. That needs checking against the prefab, because an empty result throws on index 0. The new all-levels test is what pins this down.